A grounder ball can damage the player who threw it, and hits on other cars are only reported when the struck car belongs to the local player. A ball should never hit its own thrower, and hits on any other car should register reliably.

Right now the collision handler in GrounderBallEntity sends a damage request only when the struck car's `playerId` or `ownerid` belongs to the local player, according to `ClientPlayerInstance.bSelfPlayer`. The check says nothing about who threw the ball. So a ball that touches its thrower's own car still goes on to damage it, and reporting depends on the victim's client. I will filter on the ball's own `playerId` instead: a car whose `playerId` matches the thrower is skipped, and every other car goes on to the existing 0.4 s `_AttackTime` cooldown. That cooldown and the null check on `m_CarBehaviour` stay in place.

This moves reporting off the victim's client. I expect `OnDamageToCar` to let only the thrower's client send the hit, but I still need to check that. Otherwise, every client seeing the collision could send duplicate requests. I also drop the `ownerid` comparison. A car whose `ownerid` matches the thrower but whose `playerId` differs would now be hittable, and I should confirm that is acceptable.

A test should pin down three things. A ball never damages its thrower's car. Another player's car receives at most one request per 0.4 s per ball. Only one client reports each hit.